Queue priorities, timer intervals, buffer sizes, delimiters and scaling factors are written as bare numbers all over the driver. Send calls pass 0 or 1 for priority, the poll timer uses 15000, and the UDP buffer uses 2056. That makes intent hard to read and changes error-prone. All of these should come from one shared set of named values so each is defined once and reads by meaning.

In this file, Passthrough and SendHeartbeat call SendMessage with a literal 0, which is the priority level used for set commands. Elsewhere, queries pass 1 to ForwardMessage. The comments have to explain what 0 means. StartPollTimer creates a one-shot CTimer with 15000 ms, and Poll rearms it through RestartPollTimer. Nothing ties these numbers to the two-level PriorityQueue in the communication class or to one another. Someone changing the level count or the poll interval would have to hunt down every literal.

I'll use the shared constants class that the other files draw from. Passthrough and the heartbeat get PRIORITY_COMMAND, and the poll timer gets POLL_TIME, and I'll reword the comments to match. Scattered per-class constants would work too, but the priority values must agree with PRIORITY_LEVELS in the queue, and the LED scale factors, buffer size and delimiter are used across files, so one place is better. The values must stay numerically the same: PRIORITY_COMMAND has to be 0, PRIORITY_QUERY 1 and POLL_TIME 15000, so behaviour does not change. A test should confirm that heartbeats and passthroughs still land in the same queue level as set commands, that the poll timer fires after the same interval, and that the LED level conversions give identical results.